In the cloze exam screens, pressing "next" on the last question of a passage opens the next passage but keeps the old question position. The new passage therefore opens partway through or past its end, instead of at its first question, and the walk through the paper breaks. Both cloze controls should open the next passage at its first question. The exam-mode and test-mode values are also spelled differently in each screen. All screens should refer to the same shared names so they compile against one definition and behave the same in exam, practice and review.

When the next button is clicked and the current passage is done, the handler checks `currentPidIndex < PList.Count - 1`, increments `currentPidIndex` and calls `LoadPassage`. It never touches `currentQidIndex`, which still holds the index of the last question of the previous passage. `LoadPassage` then uses that stale index for the new passage. If the new passage has fewer questions, the index is probably out of range. If it has as many or more, the student starts mid-passage. The fix is to set `currentQidIndex` to 0 right before loading the new passage. The other cloze control has the same handler and needs the same one-line reset. I considered resetting inside `LoadPassage` instead, but that method is probably also used when a control first shows a given question index, and that path must keep the passed index.

The mode checks are a separate problem. This control compares against `ExamMode.顺序考试`/`集中考试` and `TestMode.自由练习`/`模拟考`/`查看试题`. The sibling controls use other spellings for the same states. I will switch them all to the shared names: `KS` for the exam mode, `XL` for practice, `newdo` and `redo` for answering, and `review`. The grouping stays as it is: the two answering modes share a branch, and review has its own. In `KS` the submit panel is hidden, and while answering the description, memo and translation buttons are disabled. The `AxWMPLib` using is unused here, so I will drop it.

A test should build a paper with two Q5 passages, start on the last question of the first, and click next. It should then assert that `currentPidIndex` is 1, `currentQidIndex` is 0, the title shows the first question number, and no dialog appears. It should repeat the check for the second control with Q6 passages.